The message severity values used by the IFC import code are written in all caps (Messages.Type.ERROR), which doesn't match the PascalCase naming that C# convention and the rest of the codebase expect for enum members. We want the severity referred to as Messages.Type.Error, and the other members renamed to match. Every entity parser that reports a parse failure has to use the new name so the whole solution compiles. The aim is consistent, idiomatic naming. The diagnostics emitted when an attribute can't be parsed must behave exactly as before.

In this parser for IfcConstructionMaterialResourceType, each attribute goes through the same steps. It reads a string from data, using "$" when the index is past data.Count. It calls ImportIO.TryFromIfcString. On failure it clears allGood, reports through Messages.Handle with Messages.Type.ERROR, and substitutes a null Entry. The failure cases are ownerHistory through resourceType, plus baseCosts, baseQuantity and predefinedType. Scalar references fall back to IfcId.Null, the two collections (hasPropertySets_6, baseCosts_10) fall back to ImportIO.EmptyIfcIdCollection, and predefinedType_12 falls back to IfcConstructionMaterialResourceTypeEnum.NULL.

The only problem is the name. The severity member is spelled in screaming caps, which breaks the PascalCase convention for enum members. The rename is planned on the Messages.Type enum, to Error and presumably to matching names for its siblings. Every call site has to follow, or the project stops compiling. In this file that means the eleven Handle calls for fields 2 through 12. Each one changes only the severity argument. The message text, the id.ToIfcString() formatting, the allGood bookkeeping and the fallback values all stay as they are.

I'm doing a straight rename rather than adding an Error member next to ERROR, or an [Obsolete] alias. The enum is internal to this import layer. Keeping both spellings would leave two names for one severity and invite mixed use across the many generated-looking entity files. A clean break lets the compiler find every remaining reference. Changing each parser to call some helper instead of Messages.Handle would also be a bigger change than the task asks for.

One place needs care: the enum fallback for predefinedType_12 uses IfcConstructionMaterialResourceTypeEnum.NULL. That is a different enum, an IFC schema value, and it keeps its name. A blind search-and-replace of caps identifiers would wrongly catch it. The same goes for DataEntry.Null and IfcId.Null, which already use PascalCase. Only the Messages.Type member changes.

Other files need the same edit. These include the Ifc4 IfcConstructionMaterialResource parser, the Ifc4x3Add2 version of this type, and IfcAnnotationFillArea, which refers to the enum through the fully qualified Obtevia.Messages.Type. That suggests Messages lives in the Obtevia namespace and is imported elsewhere by a using directive. Anything that switches on Messages.Type, such as the handler itself or a logger sink, probably needs its case labels updated too. That still needs a look. So does any code that turns the severity into a string with ToString(), because the printed severity text would change from "ERROR" to "Error". If a log format or a test depends on that text, it needs adjusting or an explicit mapping.

For tests, a message-capturing fixture should feed this parser malformed data for each attribute. It should then check that the reported severity is Messages.Type.Error, that the message text is unchanged, for example "IfcConstructionMaterialResourceType #.. : Cannot parse Entry<IfcId> from ...", and that allGood ends up false. It should also confirm that the fallbacks are still assigned, including the empty collections and the NULL predefined type. A short data list should still default missing fields to "$" with no error. Beyond that, a full solution build is the real check that no ERROR reference remains.